The main menu code is hard to follow because of vague names. The level picked from the levels menu sits in a one-letter variable. Discovered servers are read through anonymous tuple slots, so it is unclear which part is the name and which is the address. The public XML level loader has "Async" in its name, but it runs synchronously on the calling thread, and its serializer variables have unclear names. I want names that say what each thing is, and a loader name that does not claim async behaviour. Menus, level loading and server listing must behave exactly as they do now.

In the main menu update, the levels state stores the result of levelsMenu.updateFileMenu in a variable called l. When Enter is newly pressed and l.level is not empty, that value is assigned to story.currentLevel, passed to loadLevel, used in the info string and handed to frameWork.netServer.loadLevel. In the servers state, each entry of frameWork.netClient.serversFound becomes a menu label made of Item2 followed by Item1, and Item1.ToString() goes into serversMenu.tags for connecting. The comment speaks only of Item1 and Item2 without saying what they mean, which shows that the names carry no meaning. ReadObjectFromXmlFileAsync opens a StreamReader and deserializes a Level with an XmlSerializer called ser2. Its summary comment exists only to warn that it is not asynchronous.

None of this is a behaviour bug. It is a readability problem, and the misleading method name is the worst part, because a caller could reasonably expect a Task or a background read. I will rename l to chosenLevel, the loop variable to server, and ser2 to serializer in both places it appears. ReadObjectFromXmlFileAsync becomes ReadObjectFromXmlFile. With an honest name, the "despite its name" summary no longer has a reason to exist.

For the server list I do not want to just rename the loop variable and keep Item1 and Item2. The useful fix is to read the fields by name, as server.name and server.addr. That only compiles if the element type of serversFound has those named members. The collection is probably declared in the network client code, so it needs a look and a matching change there. Named tuple elements do not change the runtime type, so other code that still uses Item1 and Item2 keeps compiling, but it is worth moving to the names too. The label order stays name, then address, and the tag stays the address string, so connecting works as before.

ReadObjectFromXmlFileAsync is public and static, so every caller has to follow the rename. The level-selection test calls MainMenu.ReadObjectFromXmlFileAsync and must switch to the new name. I also need to search the project for any other references. In loadLevel the file is still read twice, once through the helper and once through a second StreamReader. Changing that would alter behaviour, so it is a separate piece of work and not part of this naming pass. The comment describing it stays accurate. The related renames in the terminal store, the server-count label and the map drawing loops follow the same idea and should also have no effect on behaviour.

Since nothing should change at runtime, the tests should lock that down. The existing test that selects a level, loads it, and checks that the next start plays it should pass unchanged apart from the method name. Pressing Enter with an empty selection should still leave the current level alone. A test that fills serversFound with a known name and address should check that the label is the name, a space, then the address, and that the tag is the address string.